When a printed list has more columns than fit between the page margins, the table runs off the right edge of the paper. Columns at the end, such as Filename in the sample remit list, are cut off or lost, so the printout is incomplete. Wide lists should instead print narrowed to fit inside the margins, with every column keeping its share of the width, so that the last column ends at the right margin. Lists that already fit should print exactly as they do now.

The page handler in TabularReport walks m_Columns twice, once for the header row and once for each DataView row. It draws each cell at x with a width of col.Width * 100, turning inches into hundredths, then moves x along by the same amount. Nothing compares the sum of those widths with bounds.Width, so a wide column set draws past the right margin. The header underline runs from bounds.Left to the final x, so it overruns as well.

I want a single scale factor for each page. I sum col.Width * 100 over m_Columns. If the total is greater than bounds.Width, the factor is bounds.Width / total, otherwise it is 1. Both the cell width and the x advance get multiplied by it, in the header loop and in the detail loop alike. Scaling in proportion keeps every column's relative width, which is better than cutting off the last column or wrapping some columns onto another page. The factor of 1 leaves narrow reports unchanged. Because the underline already ends at the last x, it follows the scaled widths without any other edit. The fonts keep their size, so the text in narrowed columns may get clipped or wrapped by DrawCell. That is acceptable, because the goal is to keep all columns on the page. Computing the factor on every page is cheap, and it also copes with bounds that change between pages. I'll also revise the class summary so it states the narrowing.

A test should render a wide list, such as the sample remit list, onto a bitmap. It does this by calling OnPrintPage with margin bounds narrower than the natural width. It then checks that the rightmost dark pixel in the header and row band lies just inside the right margin, because the last column (Filename) is right-aligned there.